Each scalar branch in the generated protobuf serializers copies the field into a temporary local and then passes that local to the writer. This happens for every `uint`, `int` and `bool` field guarded by a `...Specified` flag. It adds a line per field across many `Write` methods and buries the calls that actually produce bytes. I want these branches to read the property straight into the write call. The wire output must stay byte-for-byte identical: same field numbers, wire types, varint encodings and flag-driven presence. Both readability and the unchanged output matter.

Today every optional scalar in these `Write` methods follows the same three-step shape once its `...Specified` flag is true. First it assigns `obj.<field>` to a local named `val`. Next it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Variant`. Finally it hands `val` to `WriteUInt32`, `WriteInt32` or `WriteBoolean`. In the first method this covers `session_id`, `has_char`, `enable_charge`, `enable_sn`, `enable_month_card`, `enable_kefu`, `kick_timeout` and `timezone`. `MSG_SC_GuildAddSupply` has three of them, and `MSG_SC_GuildApplyJoin` has `guild_id`. The local is read only once, immediately, so it carries no meaning beyond the property read.

What I want is to drop the local and pass `obj.<field>` directly as the value argument. The question is whether this changes behaviour. The property is still read exactly once per branch. The only difference is that the read now happens after the header is written rather than before. Reading a plain property has no interaction with the writer, so the bytes come out the same. If any of these getters had side effects or depended on writer state, the order would matter. For generated message fields that is unlikely, but I should confirm the getters are plain backing-field accessors before assuming it.

I am limiting this to the scalar varint cases. The string branches, like `msg` and `announce_env`, also bind `string val = obj.msg` or `obj.announce_env`, but they do more than one thing with it: the code after the binding is nested inside further checks. Inlining there would mean reading the property twice, or would blur a null check, so those branches keep their local. The repeated `GuildInfo` list in `GuildApplyJoin` works the same way and stays as it is. One alternative would be to fold the header and value into a helper, but the rest of the serializer calls `WriteFieldHeader` inline. A helper would break that consistency for no gain.

The comments above these branches describe wire behaviour, and that behaviour is unchanged, so they stay valid. `session_id` is unsigned and fits in at most five bytes. A specified `false` still writes one zero byte. Negative `timezone` and `kick_timeout` values are written as plain ten-byte varints rather than zigzag. None of this depends on the local, and inlining does not alter the presence semantics: a field is written only when its flag is set, whatever its value.

The same pattern appears in the other serializer classes in the `DorneLix` namespace. There the locals are named `var val`, or after the field itself, such as `version`, `guid`, `@new`, `carry_times` and `isRefresh`. They should get the identical treatment so the generated code stays uniform. For `@new` the escaped identifier has to be kept in the inlined `obj.@new`.

A test should round-trip messages through these writers and compare the raw bytes against output captured before the edit. It should include boundary values: `session_id` above `int.MaxValue`, negative `timezone` and `kick_timeout`, booleans explicitly set to `false` with the flag on, and unset flags producing no field. Matching bytes, plus `Read` returning equal objects, pins down that nothing moved.